The spawn method on BuildController is named with a Cyrillic "С" in place of the Latin "C" in СreateObject. It looks identical to CreateObject but cannot be found or typed that way. Callers and IDE searches get confused. The method should be reachable under its ordinary Latin spelling.

The public spawn method under the Spawn region is declared as СreateObject, and its first letter is a Cyrillic character that looks like a Latin C. BuildController calls it in two places. One is the move path, after CurrentGridObject.Delete(), with currentPos. The other is the pick-up path, with cachedIdlePos. A comment above the pick-up call also names it. Anyone who types CreateObject by hand gets a compile error that is hard to explain, and text searches miss the method. I am only renaming it to the Latin spelling. The body, including the isInsideGrid and isPlacedOnLevelBound guard, stays as it is. I also fix the comment so it matches.

Because the method is public, other scripts probably call it under the Cyrillic name. Those callers, and any editor bindings such as UnityEvents set up in the inspector, still need a project-wide search for the Cyrillic spelling. Otherwise they will fail to compile or silently lose their method reference. A test only needs to confirm that the project compiles and that placing and picking up an object still spawns it.